A data file watched for new rows hands every new record to each subscriber of SensorRecordTransmitted once per subscriber, so with two subscribers each one gets every row twice. Reading by name with the Custom type returns records for every sensor in the file, not just the one asked for, and those records should be reported as Custom. A watched file that gets a row with fewer fields than headers, or a blank line, should still yield the values that are present. All three matter because callers get wrong or duplicated data.

Today the add accessor of SensorRecordTransmitted attaches CsvFileOnNewCsvFileData to the file's NewCsvFileData event every time a subscriber is added. With two subscribers the handler runs twice per row, and because it raises the combined delegate, each subscriber receives every record twice. I could count subscribers, but it is simpler to keep exactly one handler on the file. Removing it and then adding it in the add accessor makes the add idempotent. The remove accessor should detach it only when _sensorRecordTransmitted becomes null, so the handler goes away when the last subscriber leaves. The existing watcher test gets a second, empty subscriber, and its assertions on exactly two records then pin this down.

In the header filter, a SensorAxis header passes when its name matches or when sensorType is Custom. For Custom, that lets every sensor through. The filter should keep only SensorAxis headers whose name matches, while still keeping Unknown headers. I also want the records built for a named read to carry the requested type, so I pass sensorType into CreateListFromRecords. That method still needs a look to see how it assigns the sensor type today. The test writes an Accelerometer with three axes plus MyCustom.A, reads "MyCustom", and expects one record of type Custom whose data is 4.

For short rows, the parsing probably expects as many fields as there are headers, and may not skip blank lines. That code still needs a look. The expected behaviour is to take the fields that exist and skip empty lines. The test appends "25,4,5", an empty line and "35,7,8,9" to a three-axis Accelerometer file, waits for two records, and expects the data 4, 5, 7, 8, 9 in order.